The 022 value converters in the user interface utility refer to enumeration values that the shared enumerations in Csrs.Common do not define. Examples are MS and EC for the bending-moment input type, the A to D bracket profile letters, the CL and inline bulkhead positions, and the "empty" or "no selection" values the converters show. Because of this the converters do not compile against the common enums. Those enums should offer every value the converters map, so the converters build and can be tested.

Today these enums stop at values such as pms, NSHELL, NotApplicable, Center, AsymmetricalFlange and PLATING_NEWMIST. The 022 converters were written against a wider vocabulary. They use BMInputType.MS and EC for the radio buttons, a Mid value shown as no selection, CL, Inline and NotInline for positions, A to D bracket profiles, a NotApplicable side shown as empty, and a NoneIndex method shown as empty. None of those values exist yet, so the converters cannot resolve them.

One option is to rewrite the converters to map onto the existing members, for example SymmetricalFace instead of A. That changes what the bindings mean, and I am not confident which old member matches which letter. I will instead append the missing members at the end of each enum, with a short comment saying which converter needs them. Appending keeps the numeric values of existing members unchanged, which matters if anything stores them as integers. That still needs a look, because some enums may be persisted in JSON by ordinal. Several other enum files need the same additions: freeboard types, ship types, statuses, font-colour sources, node types and validation kinds. The tests should check specific behaviour. BMInputTypeToBooleanConverter should return true for EC when the parameter is "EC", and should return Binding.DoNothing for a null value. An index converter should map values like T or SDCsR to the right list positions, with the stated fallbacks.